When the player holds fire, the last round in the magazine never leaves the gun. Once the stored ammo count for the selected type drops to exactly 1, firing stops without a shot, yet that round is still spent. Every ammo type behaves this way: light, heavy, explosive, shock, freeze and fire. Players lose a round they paid for, and the counter and the number of shots fired don't match. The last round should fire before continuous shooting stops, and with no ammo left nothing should fire.

GunShoot runs on an InvokeRepeating timer. For each ammo type it reads the PlayerPrefs count, for example "LightAmmoQuantity" or "HeavyAmmoQuantity". If the count is 1 or less it calls StopShooting, and only in the else branch, when the count is 1 or more, does it call gun.Shoot. Those two ranges overlap at exactly 1, and the else means the stop branch always wins there. So at a count of 1 the gun stops without firing. The existing comment says the decrement that follows still runs, which throws that round away. The light, heavy, explosive, shock, freeze and fire blocks are all written the same way. The non-light blocks probably share the same "1 or less" stop condition, but I want to confirm each one as I edit it.

The smallest fix is to make the shoot check an independent if instead of an else if. At 1, StopShooting cancels further repeats and gun.Shoot still fires the final round in the same call. At 0, only StopShooting runs, because the ammo check fails. Above 1 nothing changes. I could instead lower the stop threshold to below 1, but that leaves the repeat running for one more tick that does nothing. Splitting the branches keeps the stop in the same call that spends the last round. It also keeps all six blocks symmetric and needs no reordering. The comment on the light branch and the method's summary both describe the old behaviour, so I'll update them to say the final round fires.

The decrement after the shot should be checked for the 0 case. If it runs whenever GunShoot is entered, the count could go negative. That needs a look, though it isn't part of this fix. A test should pin down three cases for each ammo type. A count of 1 produces exactly one shot and stops shooting. A count of 0 produces no shot. A larger count keeps firing without stopping.